When an instance's running-time timer fires, the status cell is coloured orange straight from a thread-pool thread. This can throw cross-thread exceptions or corrupt the grid. The colouring should happen safely on the UI thread and should tolerate timer numbers that no longer match a row.

Right now `OnInstanceRunningTimeTimerEvent` runs on the timer's thread-pool thread. It indexes `dgvInstanceStatus.Rows[timerArgs.TimerNumber - 1]` and sets the `StatusColumn` cell's `BackColor` directly. WinForms controls are only meant to be touched from the thread that created them, so this is a real bug. There is also no check that `TimerNumber - 1` is a valid row index. By the time the timer fires, rows may have been cleared or changed, and then the handler throws an out-of-range exception on a worker thread.

My fix is to check `InvokeRequired` and, if it is true, re-post the same handler with `BeginInvoke`, then return. I choose `BeginInvoke` over `Invoke` so the timer thread does not block waiting on the UI. Blocking could deadlock if the UI thread is waiting on the timer. The check for a valid row then runs on the UI thread, where the row count reflects the current state. Timer numbers below 1 or above `Rows.Count` are ignored. A test should raise the event from a background thread, including with a number outside the row range, and confirm that no exception occurs and the correct cell turns orange.